Under Mono, creating the first test request context switches ConfigurationManager to the web configuration for good. After that, connection strings from the tests' App.config are missing. Each test class has to work around this on its own: DataContextTests restores the configuration itself, and ArticleTests passes a connection string explicitly. Any test that builds a request context should get its configuration back automatically.

Right now the DataContextTests constructor calls NewRequest and then uses reflection. It invokes ConfigurationManager's non-public ChangeConfigurationSystem with a new ClientConfigurationSystem, which puts App.config back so that FenlaRenDataContext can find MelnovelDBConnectionString. ArticleTests doesn't do this. Instead it passes Configs.ConnectionString to the data context, and a comment there says connectionStrings are not read under a request. The actual cause sits in the request helper: once HttpContext.Current is set, Mono moves to the web configuration, and there is no web.config for the tests.

So I'm moving the reset into WebContext.NewRequest, right after HttpContext.Current is assigned. Then every caller gets App.config back, including tests that call NewRequest several times. DataContextTests no longer needs the reflection code or the Imports System.Reflection line. ArticleTests can go back to the parameterless FenlaRenDataContext. The module's doc comment should also stop saying the build copies App.config to web.config. A good test is that a parameterless data context opens and queries successfully after NewRequest.